Menu item view models for device screen context menus accept a logger in their constructors and null-check it, but never keep it. Any later logging through the item's logger finds nothing. Both constructors should keep the supplied logger so that the item can log.

Both constructors throw ArgumentNullException when `logger` is null, so callers must pass one in. The constructor that builds `_subMenuItemViewModels` and the one that takes `itemCommand` and wraps it in a `CommonAsyncCommand` both then drop the logger. The item's `Logger` property is therefore probably left null. Any code that logs through it, perhaps inside the command lambda or the submenu handling, would fail or log nothing. I still need to check where `Logger` is read.

The fix is to assign `Logger = logger` in each constructor, after the logger null check has passed. An assignment alone works because the guard already rules out null, so no fallback logger is needed. I am not chaining one constructor to the other, because they validate different arguments and build different state. A test should build an item through each constructor and check that `Logger` is the same instance that was passed in. It should also keep checking that a null logger still throws.